In the preprocessing components, code that finds the closest point on a trimmed Brep decides whether the hit landed on a face or on an edge by comparing `ComponentIndexType.GetHashCode()` with the bare integers 3 and 2. That is hard to read, and it relies on the hash code of an enum matching its underlying value. Support-point and contact-point handling should check the component type in a way that clearly states "face" or "edge", and it should behave the same as it does today.

In the point-support loop the code calls `curTrimSrf.ClosestPoint` and then branches on `ci.ComponentIndexType.GetHashCode() == 3` for a face hit and `== 2` for an edge hit; the two contact-point lookups (`ctPoint.Point1` and `ctPoint.Point2`) check only `== 3` for a face hit, on `ccIndex` and `ccIndex2`. The enum's hash code probably equals its underlying integer, so this works, but the reader has to know that 3 means `BrepFace` and 2 means `BrepEdge`, and this file has no comment saying so. It also depends on an implementation detail of `GetHashCode` rather than on the enum itself.

The simplest fix is to compare the enum value directly with `ComponentIndexType.BrepFace` and `ComponentIndexType.BrepEdge`. I could instead cast to `int` and keep the literals, or add named constants, but that keeps a magic mapping that the enum already expresses. A direct equality check is the clearest choice. The face-then-edge branch structure, the tolerances and the distance thresholds (0.0002 and 0.0001) all stay untouched. Only the condition expressions change.

The analysis code elsewhere uses the same hash-code idiom, including a local `comptype` variable, so it should move to the same enum comparison in the same pass and stay consistent. Other component types, such as vertices, already fall through both branches and will still do so. A test should place a support point on a face interior and another on a shared edge, then assert that the face branch and the edge branch respectively pick the expected underlying surface, as they did before.